The vessel mesh builder names its deck and keel heights deckZ and keelZ, but both values go into the Y component of every vertex and are multiplied by Vector3.up. In Unity's convention Y is up, so the names say the wrong axis. Anyone tuning hull proportions or fixing the mesh could easily go looking for a Z-axis bug that does not exist. The names should match the axis they control, and the generated geometry must stay exactly the same.

Right now the builder computes one height for the deck and one for the keel. The deck is 18% of beam, clamped between 0.4 and 6, and the keel is the draft, floored at zero, then negated. For each outline edge it places deckA, deckB, keelA and keelB with the height as the Y component and the outline's 2D y as world Z. The centre points of the deck and keel fans are also built as Vector3.up times the height. So the values are vertical, Y-axis quantities, and the "Z" suffix is just wrong. It is a misleading name, not a behaviour bug. I'm renaming them deckY and keelY everywhere they are used: the declaration, the four corner vectors and the two fan centres.

I'm choosing a rename over rearranging the vector components, because the geometry is already correct. The hull sits with Y up, and the outline maps onto the XZ plane. Changing the axes would tip the mesh over. There are no behaviour edge cases: the clamps, the 0.7 keel narrowing and the winding all stay as they are, and so do the triangle and vertex order. Both variables are local, so nothing outside this method refers to them. This goes along with similar naming cleanups elsewhere, like GetEdge's parameter and the toggle state in the zoom calibration UI. A test would generate a hull for a fixed outline, beam and draft, and check that the vertex positions and triangle indices are unchanged: the deck vertices at Y equal to the clamped height and the keel vertices at Y equal to minus the draft.